When the step test asks the user whether to take the valve out of Auto mode, it sets the transducer block to manual-only even if the user declines or cancels. A "No" or "Cancel" answer should leave the block mode untouched, and the write should go out only after an explicit "Yes". Otherwise the test can change how the valve runs without the operator agreeing. The file's imports and field references should be tidied at the same time.

Right now, in the branch that disables Auto mode, the code builds bytData with AlarmTemplate.SetBitOrder applied to MANUAL_ONLY and always calls startWriteTransaction on ciTBBlockMode with sub-index 1. The message box answer, held in dialogResult, is never checked before that write, so a refusal has no effect on what is sent. The fix is to guard the write so it runs only when dialogResult equals enumSDKMessageBoxButton.sdkMsgButton4, the button the yes/no group returns for "Yes". I'm guarding just the write call rather than the whole block. Building bytData has no side effects, and the comment that follows, about the OOS answer overwriting the Auto answer, suggests a similar prompt-and-write sequence for OOS comes after this one. That part still needs a look to make sure it gets the same treatment.

I'll also drop the `this.` prefix on the actuator read calls (ciActManuf through ciActFailAction) to match the style elsewhere in the file. This doesn't change behaviour. The usings for AxiPlotDataObjects, Utility.SDKTransactionHelper and SDKTYPELIBLib.Extension.Interop.SDKTransactionHelper look unused here. I'll remove them and confirm the project still builds.

For tests, the ValveModel double returns Cancel when Consent is false and sdkMsgButton4 for a yes/no prompt otherwise. One test should pin down that with consent withheld, no write reaches the block mode index, and that with consent the manual-only byte is written. The question text should be recorded in Questions in both cases.